The cash-receipts form (daynaghd) still reaches the shared exception logger, the report-file checker and the current-user helper through the `globalvarable` holder. The newer forms in the project, such as the invoice-closing form, the view form and the visitor activity report, call `run_sp`, `objstimal` and `rpti` directly. This form should use the same direct access so the codebase is consistent and the form keeps compiling and working as those helpers stop being reached through `globalvarable`. Its behaviour must not change: the same logging, the same permission lookup and the same missing-report message.

Today this form goes through `globalvarable` for three shared helpers. `run_sp.set_exception_log` is called in every SqlException and general Exception handler: the box loaders, the permission check, the refresh queries for st 3, 4, 5 and 6, and the print-error path in Btn_ListPrint_Click. `objstimal.isReportExists` is used before printing to check for "daynaghd_report.mrt". `rpti` is used twice: `curuserid()` supplies the `@id_user` parameter for the st 8 permission query, and `userset()` is called at the start of daynaghd_Load. `mcb_sandogh` also gets its DataSource from `run_sp.sel_sandogh(1)` through the same holder.

The need is consistency with the rest of the project. The other forms that change with this one, including `close`, `view` and the visitor report's `show_report`, already write `run_sp.set_exception_log(...)` and `objstimal.isReportExists(...)` with no prefix. So these helpers are probably meant to be reached directly now, perhaps as static classes or through a shared base. If `globalvarable` stops exposing them, this form would fail to build. If it keeps exposing them for now, the form would still be an odd one out.

The fix is to drop the `globalvarable.` prefix on every use of `run_sp`, `objstimal` and `rpti` and leave everything else exactly as it is. I could wrap the calls in a local helper on the form or add a private alias field, but the other forms call the helpers bare. A local wrapper would be a third style and would hide the shared logger behind form-specific code. A plain rename keeps the call shapes identical, so the arguments passed to `set_exception_log` do not change. That covers `Name` versus `this.Name`, the "sandogh_sp" and "no_sp,..." labels, `st.ToString()`, and the literal "3" to "8" values.

I am deliberately leaving `globalvarable.grid_setting` in daynaghd_Load alone. It is a setting, not one of these helpers, and nothing here says it moves. One risk needs a check: whether this form, or a base class it derives from, has a member named `run_sp`, `objstimal` or `rpti`. If it does, the bare name would bind to that member instead of the shared helper. The `view` form derives from `orginal1`, so shared access may come through a base class, and I should confirm what daynaghd derives from. I also need to check that the namespace or usings resolve these names for this file the same way they do for the other forms.

Other forms that still write `globalvarable.run_sp`, `globalvarable.rpti` or `globalvarable.objstimal` probably need the same treatment. A project-wide search should show whether any remain, and whether `globalvarable` itself needs adjusting once nothing uses those members through it.

Since this should be behaviour-neutral, testing should cover the observable effects. Opening the form should still run `rpti.userset()` and fill `mcb_sandogh` with no box selected. The st 8 permission query should still receive the current user id. A forced SQL failure in any loader should still show the error box and write a log entry with the same form name, procedure label and st value. Printing with "daynaghd_report.mrt" absent should still show the missing-file message and stop the print, rather than falling into the printer-error handler.